The DDS synthesizer cannot preview a full sweep. When the host hands it a list of sweep segments, it does not turn each one into a data-acquisition LO segment the way the YTO and VCO synthesizers now do. That leaves sweep planning on DDS-based instruments without per-segment LO information: harmonic, LO and RF band, multiplier chain, band lock, dithering and maximum sweep rate. The DDS synthesizer should fill in each segment's LO segments from its band-break factors, consistently with the other synthesizer families.

The DDS synthesizer leaves Tune and similar base entry points throwing "Cannot execute on this object", and the work is done in the revisions. Sweep preview is now an override point on the synthesizer base: YTOSynthesizer and VCOSynthesizer each implement PreviewFullSweep and stub ProgramSegmentPage. DDSSynthesizer has neither. My plan is to mirror their shape. For each SweepSegmentInfo I clear LOSegments and look up the factors row with SegmentBandFactors. I build a DDSSynthLODataAcqSegment from NBuckets, SegmentIFFreq, LOHarmonic, LOBand and the segment's LOMode, then attach it with AddDataAcqSegment. Clearing first matters because the host may preview the same list more than once, and I don't want stale segments piling up.

The DDS-specific part is the multiplier chain. The factors row gives the total LOMultiplier and LOMultiplierHarmonic. The first and V-band multipliers come from GetFirstLOMultiplierSetting and GetVDubbyaMultiplierSetting for the band break. I derive the second multiplier as the total divided by the product of those two, clamped to at least 1. Integer division could otherwise give zero on an inconsistent table, so the clamp matters there. Band lock is on whenever BandLock is not -1, and LO dither comes from the segment.

For the maximum sweep rate I reuse MaximumDDSSweepRate with the gate method, the segment's LO mode and NoiseFilterOn. The YTO-style fundamental-rate-times-harmonic formula doesn't fit DDS tuning. Unlike the YTO and VCO versions, I do not remap dual-loop modes here. Whether DDS needs that remap probably deserves a look. ProgramSegmentPage stays a throwing stub, matching the base pattern, since the revisions program the page.

Tests should check several things. Each segment ends up with exactly one LO segment after repeated calls. The multiplier product reconstructs LOMultiplier when the table is consistent. The second multiplier never drops below 1. BandLock -1 maps to false. The sweep rate matches MaximumDDSSweepRate for the chosen gate and mode.